The purchase offer view has two problems. When a view is reused, an overlay image requested earlier can still show up on the new offer. The bonus tooltip also shows broken text, because a string that is already localized gets run through localization a second time. Both should show the right content.

In the offer setup path, the code clears OfferImageOverlay by disabling it and setting its sprite to null. Then it asks for a new overlay only when a badge name is set. RequestedOfferOverlay is not reset, though. If the view is reused for an offer with no badge, the field still holds the earlier request. That old request is probably what lets a late load put the wrong sprite back on, or keeps a check thinking a request is still pending. I want to null it in the same block that clears the sprite. That way every offer starts with no pending request, whether or not it has a badge. Where the async callback reads RequestedOfferOverlay is worth a check, to confirm that comparing against null drops stale results.

In the tooltip handler, tooltipText already comes from Localize.Text with the bonus numbers filled in. Passing it through Localize.Text again treats the finished sentence as a lookup key, which likely gives a missing-key result. The fix is to pass tooltipText straight to ShowInfoBox. Tests should cover two things: a reused view going from a badged offer to an unbadged one shows no overlay, and the tooltip shows the formatted percentage and gold text.